When the highlight display mode is switched to None, the highlight needle disappears but the highlight label keeps showing the formatted highlight value. The label should stay empty whenever the highlight needle is hidden or being hidden. It should reappear when the mode returns to Auto.

Right now the highlight label's text is set from highlightAlign.Label unless _highlightNeedleState is NotCreated or RemovingHighlights. Turning HighlightValueDisplayMode to None moves the needle into Hidden, and HideHighlightNeedle clears the path geometry. It probably passes through HidingFinal on the way. Neither of those states is excluded, so the label text survives after the needle is gone. The fix is to add Hidden and HidingFinal to the same exclusion in showHighlightLabel. The label is still laid out and sized as before, and only its text becomes null. I keep the layout untouched so the frame structure doesn't shift when visibility toggles.

A test should set a highlight label format and export before any highlight value exists, expecting a null LabelValue. After HighlightValue is set to 25, it should expect "[25]". Switching to None should give null, switching back to Auto should restore "[25]", and setting the value to NaN should give null again.